When sending a batch of invoices to KSeF fails, for example because the batch session cannot be opened, the user is left without a clean way to retry. After the error report is closed, the session should still be there. It should be marked as not sent ("Niewysłana") with no reference number, and its button should offer "Zarejestruj w KSeF". Registering again from that form should then process the invoices. Without this, a passing outage strands the documents in a session that cannot be resent.

The flow starts on the KSeF sessions screen. The user clicks import, picks documents, and the app tries to open a batch session with the service. When that opening fails, an error report appears. What happens to the local session after that is the problem. It probably keeps a half-written state: it is either treated as sent, left without its form, or lacks the option to register again. So the user cannot retry without manual cleanup. The fix belongs where the upload outcome is recorded. A failure before the service accepts the session should roll the session back to an unsent state with an empty reference number. It should not delete the session or flag it as failed beyond recovery. I still need to check which fields the import code writes before the service call and make sure none of them survive a failure.

To reproduce the failure in a test, I replace the store's "sessions" folder with a plain file so the session cannot be opened. I keep the real folder under a name suffixed with the document id and restore it both inside the run, once the error form is up, and in a finally block. That way a failing assertion does not break later tests.

The test should pin down four things. After the error form closes, exactly one session form opens (two forms in total). Its status, reference and button texts read "Niewysłana", empty, and "Zarejestruj w KSeF". Pressing that button asks "Czy pobrać status sesji KSeF?". Answering yes ends with "Przetworzone: 2", which proves the retry uses the same two documents and does not duplicate or drop them.